Subtracting a larger number from a smaller one in the calculator's digit-string arithmetic does not give the correct negative result. Something like 3 − 5 should come out as −2, with the usual minus sign, so users get correct answers whichever operand is larger.

The subtraction routine returns x early in a trivial case. Otherwise it works out the digit difference assuming x is at least as large as y, then appends num3 computed from num and num2. Nothing checks operand order, so when x is smaller the borrow logic has nothing to borrow from and produces nonsense. The simplest fix, without teaching the borrow loop about negatives, is to notice that x is smaller and return MathHelpers.MinusSymbol in front of the result of subtracting the other way round, passing z through unchanged. The check goes after the early return and before the num/num2 handling, so the swapped call skips that handling and goes straight to SubtractNumbers.

To compare two digit strings I trim leading zeros. A shorter string is then smaller, and at equal length an ordinal compare works for ASCII digits. Equal values are not "less than", so they still take the normal path. All-zero strings trim to empty and compare as equal. Whether inputs here can ever carry a decimal separator or an existing sign still needs a look. Tests should pin down 3 − 5 giving −2, operands with leading zeros such as 007 against 10, equal operands, and an unchanged larger-minus-smaller case.